The enum values behind post-authentication auto-selection read poorly next to what they actually do. "DefaultIfAvailable" really means "take the first allowed interface in priority order". "SpecificByCondition" means "evaluate rules". "ShowList" means "let the user pick manually". We want these names to describe the behaviour directly, in both the auto-selection type and the fallback type, so the configuration and the code explain themselves. Redirect behaviour should not change.

GetStateForAutoSelect branches on settings.AutoSelectionType. The first branch, named DefaultIfAvailable, takes GetAllowedWebInterfaces(container, null, null).FirstOrDefault(). Its comment says this is the first enabled, sign-in-permitted, host-allowed interface, and that the result is an empty state rather than an error when none qualifies. The second branch, named SpecificByCondition, walks the rules and takes the first match whose interface is reachable. When no rule produces a redirect, the WhenAutoSelectionFails switch runs. Its DefaultIfAvailable case takes the same first-allowed path. Its ShowList case returns the full allowed list. Its Error case returns the configured message. So "default" is misleading, since there is no default-interface concept here. The plan is to rename the members to FirstAllowed, Rules and Manual. "Manual" matches the intent, which is that the user chooses, better than naming the UI mechanism. I'm keeping Error as it is. The bodies of every branch stay identical. Only the enum member names move.

The enum declarations live elsewhere and need the same rename. Every other reference also still needs a look: configuration UI, serialization, and any name-based persistence. If stored settings are written as strings, renaming members would break loading existing configs. If they are stored as integers, the numeric values must stay unchanged. A test should pin down that each renamed value still drives the same branch, and that previously saved settings deserialize to the expected members.